The text screen dump repeats things. Buttons drawn with a drop shadow show up twice with slightly different coordinates, and text that differs only by trailing spaces is listed separately. Meanwhile, legitimately repeated labels in different places, such as two identical counters, collapse into one line. The dump should list each visible element once, so that someone reading it sees what is actually on screen.

`Screen()` walks `GUI.Drawn`, strips rich-text tags, and formats each entry: buttons get their rounded centre appended, labels are just the text. It drops an entry when the text is blank or the formatted line is already in `lines`. That check is the root of both faults. A shadow copy of a button has a centre a few pixels away, so its line differs and survives. A plain label has no position in its line, so every later label with the same text is dropped, even when it sits somewhere else entirely.

I want to dedupe on text plus position instead of on the formatted string. I'll keep a list of what has already been shown, with trimmed text and rect. An entry is skipped when one of those has the same text and both its x and y are within 6 pixels. I also trim trailing whitespace before comparing, so padded shadow draws still match. Empty or whitespace-only text is skipped as before, and button formatting stays the same. The check uses `Any`, so the file needs System.Linq in scope, which I still need to confirm. Tests should pin three cases: a button and its offset shadow give one line, the same label at two distant spots gives two lines, and trailing spaces don't stop a match.